The rune stone HUD test forces the maximum rage to 100 through a player skill before checking the indicator. Maximum rage should come from what the player actually wears, as in the game. The test should check the indicator against the real maximum instead of a forced one.

Right now the rune stone test sets the MAX_RAGE skill to 100 with PlayerSkills.Get.SetSkill and then calls ModifyAllPlayerStats, so PlayerLevelInfo.Get.MaxRage comes out as 100. It then checks that the rage indicator's fillAmount matches half of that. The new fight tests establish that in quest 5 the worn gloves hold 20 rage and that MaxRage is 20. The override is therefore probably both unneeded and misleading. It also hides whether the gloves feed MaxRage at all.

I will drop the skill override and the stat recompute, and assert that MaxRage is 20, with a short comment naming the gloves as the source. Everything after that stays the same: it sets currentRage to max / 2, waits two frames, and compares the fill amount. With a maximum of 20, half is 10, which divides evenly. The integer division in (float)(max / 2) / max still gives exactly 0.5.